Renaming a collection that has no topics does not work. Its folder keeps the old name, and the rename cannot complete because there is no topic list file to carry over. Renaming any collection, empty or not, should move its folder, and the collection list should show only the new name.

The rename code loops over the file system entries inside the old collection folder. It calls Directory.Move on the whole folder only when one of those entries is a directory, and the loop variable `dir` it builds is never used. A collection with no topic subfolders therefore never moves. The code then copies the topic file from `newcollection`, which does not exist. Even if the folder did move, a collection with no topics probably has no `<name>Topic.txt`, so File.Copy would fail. The loop adds nothing: after the first move, the remaining entries no longer exist under the old path. So I replace it with a single unconditional Directory.Move. I also copy and delete the topic file only when it exists, which keeps the current behaviour for collections that have topics.

The test seeds a collection called Empty and renames it to Bare. It checks three things: Bare exists, Empty is gone, and collectionlist.txt contains exactly Bare.